Moving one of the power sliders (engines, shields or weapons) can push one of the other two allocations below zero. The distribution then stops adding up to 100, and the flying range is worked out from a wrong engine value. Changing any one allocation should shift the other two evenly without letting either go negative. The three should always total 100 so the power split stays believable in play.

Each of the three setters (engines, shields, weapons) checks whether the other two fields are below zero before applying the half-and-half change. So the `< 0` test runs against the old, already-valid values. It almost never fires, and the else branches then add `(old - correct_value) / 2` with no check. If I raise engines sharply while shields is small, `_shields` ends up negative and stays that way. `SetFlyingRange(_engines)` and anything else reading these fields then see a broken split. The clamp only happens later, when some future set notices the negative value, and by then it overwrites the wrong field with a result that doesn't match the current request.

The fix is to apply the redistribution to both other fields first, then run the checks on the new values. If one went negative, I set it to 0 and give the whole remainder, `100 - correct_value`, to the third field. That keeps the total at 100 and matches what the existing clamp branches already do. It also removes the else branches. I'm not adding a separate clamp helper because the three setters already share the same shape, and reordering keeps the change small and the same in all three.

One edge case: if `correct_value` is itself outside 0–100, the remainder can still be negative. That probably needs validation elsewhere, and it's worth a look. A test should set one allocation high while another is low, then assert that no field is negative, that the sum is 100, and that the clamped field is exactly 0.